Stepping the end date back or forward by a month can leave it on a day that is not the last day of the new month. For example, going from 31 March back a month gives 28 or 29 February, and then going forward gives 28 or 29 March instead of 31 March. The end date should always land on the last day of the month it moves to, so that period filters cover whole months.

Both the previous-month and next-month handlers first snap AV20DatFim to its month end with DateTimeUtil.DateEndOfMonth and write it to edtavDatfim. They then shift it with DateTimeUtil.AddMth by -1 or +1 and write that result. The snap happens before the shift, not after. A month add is probably clamped to the target month's length, so 31 March minus one month gives the end of February, but 30 April plus one month gives 30 May, not 31 May. After one short month the drift does not carry on through later steps, because each handler snaps the end date to its month end before shifting.

The fix is to wrap the shifted value in DateEndOfMonth in both handlers, so the end date is recomputed after every move. That also covers leap-year Februaries. The code that follows, which compares AV20DatFim with AV19DatIni and pulls the start back to the first of the end's month, can stay as it is because it already uses the new end. A test should step from 30 April forward and expect 31 May, and step from 31 March back and expect 28 or 29 February depending on the year.